The UI classes do not compile. Several members, such as setData, clearKeyboard and setSeccessFunc in ComposeObj, are declared as overrides, but the base classes probably have no matching virtual member for them. They need to build cleanly, and subclasses must still be able to override them.

ComposeObj marks clearKeyboard, setData(object) and setSeccessFunc(ICallable) as override. The compiler rejects override unless the base class declares a virtual, abstract or override member with the same signature. UIObject probably does not declare these members. The same pattern appears elsewhere: setColor, initInfor, the three ToPercentString overloads, handleGetReward, and BuffSubMenuItem.setData(BuffItem), whose parameter type is unlikely to match anything in ListItem. I could add virtual stubs to UIObject and ListItem instead, but that would fill the shared base classes with members most widgets never use.

I will declare each member virtual in the class that defines it. The bodies stay the same, and any further subclass can still override it. One caveat: if a base class does declare a virtual member with an identical signature, virtual here would hide it. A call through a UIObject reference would then not reach this implementation. I need to check each base signature before changing it. A test should build the project, then call setData through a base-typed reference and through a subclass that overrides it, and confirm which implementation runs.